When an element is set up and its property bag is loaded, the element does not keep the wrapper it was given. The URL and OpenNewPage values in the saved JSON are also ignored. Loaded position, size and link should reach the element so that its exported CSS and HTML are correct.

Today `Init` receives the wrapper object but sets `m_privateobjectwrp` to Nothing. Every later call that goes through the wrapper therefore has nothing to act on. This covers position, size, padding and the link branch, and it is probably why loading seems to do nothing. The second fault is in the load path, which tests `jsonDataContent.Contains("URL")` and `Contains("OpenNewPage")`. On a key/value map, `Contains` probably checks whole entries rather than keys, so a bare string never matches. The link and the new-page flag are then skipped without any error.

The fix is to store `objet` in `Init` and to switch both checks to `ContainsKey`. When a key is missing, the link values stay as they were.

A test should load a bag that has X, Y, W, H, URL and OpenNewPage. It should assert the wrapper's position and size, with the padding included as the wrapper reports it. It should also assert that the link branch carries the URL and the new-page setting.